The updater's entry file has a misleading Chinese comment on the list of runtime data files, describing them as names written into the upgrade package. It also has a redundant assignment in the PID parser and stray blank lines. A tidy-up is wanted so the code reads accurately, without changing behaviour.

The comment above `RuntimeDataFiles` says these names are "system-level external file names" agreed in the upgrade package. But `servers.json` and `upd_restart.args` are really data that lives in the install directory at runtime. I want the comment to say that an update neither overwrites nor deletes them. I still need to confirm the copy and delete paths against this list, probably `IsNoDeleteFile` and the copy loop, so the comment doesn't promise more than the code does.

`ParsePid` sets `pid = -1` before calling `int.TryParse(s, out pid)`. TryParse always writes its out parameter, so the -1 is overwritten every time. Callers never see it: they get 0 on a parse failure either way. Dropping the assignment changes nothing for callers, who rely only on the boolean, which stays `TryParse && pid > 0`. The empty lines before `DumpDiagnostics` and `IsNoDeleteFile` can simply go. No test has to change. A quick check that `ParsePid` still rejects "0", "-3" and non-numeric input is enough.